Two altimeter dialogs each carry their own copy of the code that registers them with the shared window list and, the first time one appears, shows and positions that list. The copies have drifted apart: one also places the parameter window and the other does not. Every altimeter dialog should register the same way, so the window list and parameter window always end up in consistent places.

Today each altimeter form's InitializeThis does the same thing. It checks Form1.dlgWind. If the list isn't visible yet, it computes a point near the top right of Form1.topForm, converts it with this.PointToScreen, moves dlgWind there and shows it. Then it adds a text entry to listBoxWindows, appends the form to formList and calls SelectLast. Only one copy also puts Form1.dlgParm just below the list. Which form opens first therefore decides whether the parameter window gets placed. The root cause is that other forms reach into dlgWind's internals and do the work themselves.

I'll move this into one public AddAltimeter(Form, string) method on the window-list form and have both callers pass themselves and their label. I'm keeping the fuller version, which places dlgParm. The PointToScreen call now goes through the passed-in form, so the maths is unchanged. The method uses Form1.dlgParm without a null check. The old full copy did the same, but the other caller never touched dlgParm, so I still need to check that dlgParm always exists before either altimeter opens. A test should open each altimeter type first in turn. It should confirm the list appears once, dlgParm sits below it, and each entry is added and selected.